Several test classes each carry their own private copies of the same small helpers: opening a MariaDB connection, building a parameterised command, running a statement, reading a single value, and reading or calling non-public members of a form by reflection. The copies have already drifted apart, for example in whether the connection is checked first and how a NULL result comes back. The tests should share one version of each helper so that they behave the same everywhere.

The free labels test class ends with its own Lit and Appel for reflection on forms, and its own Commande, Ouvre, Sql and Valeur for direct SQL. Its Ouvre opens a MySqlConnection from VariablesGlobales.cnxBrinoFen.StoreConnection without first making sure the application connection is up, and its Valeur returns whatever ExecuteScalar gives, DBNull included. The main window test class has near-identical copies, but there Ouvre asserts Fonctions.testConnectionMySql() when the connection is not open, and Valeur turns DBNull into null. Base already holds Commande and Ouvre, private, with Ouvre calling Connecte() first, so the cleanest fix is to make those public and import Base statically in both test files, rather than keep tuning each copy.

I am deleting all six helpers from the labels class and the four SQL ones from the main window class. Both files get a using static for Base, and the labels class also gets one for Ecran, which probably supplies the reflection helpers Lit and Appel. I still need to check that Base exposes Sql and Valeur with the same signatures and access, and that Ecran's Lit and Appel match the ones being removed: the property-then-field lookup, and rethrowing the inner exception of a TargetInvocationException.

The behaviour change to watch is Valeur. If the shared version maps DBNull to null, any assertion in the labels tests that compares against DBNull.Value, or casts the result directly, has to be looked at. The connection now goes through Connecte(), which should only make these tests sturdier. Running the label and main window suites unchanged should confirm that reads and writes behave as before.